The HUD code reaches the service layer through the partial name `Services.` (for example `Services.CoroutineUtils`, `Services.ICoroutineService`, `Services.Telemetry.TelemetryId`), which only works while nothing else called `Services` is visible from inside `TellaDor.HUD`. The HUD now needs to live alongside service-layer code that it also refers to. Every reference from HUD code to the services should resolve to `TellaDor.Services` unambiguously, so the project keeps compiling and the gauges, lights and telemetry hooks behave exactly as before.

In this file the needle coroutines yield `Services.CoroutineUtils.WaitForTheNextFrame()` on every frame while they lerp a needle toward its destination rotation. Two of the loops are `while (true)` and exit once the gap drops below 0.1f. The other two loop while the gap is above 0.1f. That call only binds because C# looks up `Services` from the enclosing `TellaDor.HUD` namespace outward and lands on `TellaDor.Services`. If any type, nested namespace or member named `Services` becomes visible first, probably as part of the wider HUD/GUI-service work, lookup stops there and the call breaks or binds to the wrong thing. I can't rely on that outward search any longer.

I could add a `using` and drop the prefix, or use `global::`. Spelling out `TellaDor.Services.` at each site is the smallest mechanical edit. It keeps each call visibly tied to the service layer and doesn't pull a whole namespace into files that might then hit other name clashes. Several other files already get a `using TellaDor.Services;` instead, where that is cleaner. Every other partial `Services.` reference in the HUD needs the same treatment: the coroutine service field and the `LightsHandler` constructors, the blink waits, the telemetry ids, and the virtual `OnTelemetryServiceReady` parameter. Any overrides of that method probably still need a look so their signatures keep resolving to the same type. Behaviour shouldn't change at all. The project compiling, with needle smoothing and blinker timing unchanged, is what I need to confirm.